Sending a Telegram message has two failures. If the target number isn't among the account's Telegram contacts, the send crashes instead of being noted. If the account can't be accessed, the message is still dropped from the queue as if it had been sent. Also, first-time authentication saves the API credentials even when the login code fails. A missing contact should be logged, an inaccessible account should leave the message queued, and credentials should be saved only after a successful login.

The send routine looks up the contact whose Phone equals _number using FirstOrDefault, then reads user.Id straight away. When no contact matches, that is a null dereference. I'll guard it and log through LogsDeveloperManagmentClass.CreateLogEvents with the number as an argument. In the no-access branch the code shows the message box and then falls through to remove _message from csSendFile.lstMassage. I'll return early from that branch so the message stays queued. The early return must still reset IsActiveSendMessage, otherwise later sends stay blocked. Whether anything later retries the kept message probably needs a look.

In authentication, WriteApiAndHash runs before MakeAuthAsync. A wrong code or any exception still saves _apiHash, _apiId and the number. Moving the call after MakeAuthAsync means it is skipped when the await throws. Tests should cover three cases: an unknown number leaves no exception and a log entry, no access keeps the message and clears the flag, and a failed auth writes nothing.